In the online rescue test, the run waits through the enemies winning, but when the game stalls on the way to the Leaderboards popup there is nothing to show why. I want the engine's log lines from that stretch in the test output, so a failure can be understood.

Right now the test taps through the challenges reminder and then waits in a loop of 20 ten-second steps. Each step writes the game state, the player pawn's hp and the count of PawnAI enemies. After that it waits up to 300 seconds for the Leaderboards popup. If the popup never comes, I can see the numbers but not what the engine reported along the way. My plan is to collect what EngineLoop.logSink receives into a list, set up just before the waiting loop, and print it afterwards.

The output would be very noisy as it stands, so I dedupe the lines with Distinct and skip the repeated "[warn] Can't" warnings. I also cut each line to 800 characters so long dumps don't swamp the xunit output. The sink is set after the reminder tap, so it only captures the fight and rescue phase. I should check whether another test or the host resets logSink. I also need a look at whether this file already imports the List and LINQ namespaces.